The scan session has no way yet to pull pages from the scanner or to finish a session. Users need to scan pages one at a time into the session, cancel a scan from the device dialog without adding a blank page, and see a clear message when the scanner is unavailable. When they are done, the pages should become one PDF that is handed on to the document archive.

The view model already holds the Pages collection, an IsScanning flag, ErrorText with HasError, and a RemoveLast command guarded by CanRemoveLast. There is also a Completed callback and helpers for building an output path and deleting page files. I need two relay commands, gated by CanScan and CanFinish. The scan command clears any earlier error, sets IsScanning, and awaits _scanner.ScanPageAsync. A null path means the user cancelled in the device dialog, so nothing is added. Otherwise the page is appended with a one-based number, Pages.Count + 1. A ScannerUnavailableException is shown in ErrorText and also sent through _statusReporter as an error so the shell status bar sees it. IsScanning is reset in finally.

Finish builds the output path and runs _assembler.AssembleAsync over the page paths while IsScanning is set. An IOException or InvalidOperationException goes into ErrorText and returns early. That keeps the page files, so the user can retry. Only on success do I delete the pages and invoke Completed with the PDF path. I catch only those two types and not every exception, so real bugs still surface. Tests should pin down that a cancelled scan adds no page, that a scanner failure sets ErrorText and reports, and that a failed assembly neither deletes the pages nor raises Completed.